Saving alert settings for a new Takeoff_Low (and probably Landing_Low) phase fails. The baseline leaves the terrain threshold blocks unset for these phases, and the binary writer expects them to exist. These settings need to write to the binary form and load back cleanly.

In the binary settings writer, the ETA thresholds, clearance thresholds and severity table are written with no presence flag, one after another. The comment there says they must be non-null, but EnsureComplete leaves them null for new Takeoff_Low and Landing_Low settings. Serializing those settings probably throws on the first null block. The table writer has the same assumption, since it takes tableData straight from Table. I could add presence flags, as PDA and LowSinkThresholds have. That changes the format, though, and would need versioning in the reader. Instead I'll write a null block as an empty default instance and a null table as zero rows. The layout stays the same, and loading fills defaults again.

The test builds Moderate Takeoff_Low settings through EnsureComplete, serializes them into memory and reads them back. It checks that terrain stays disabled and that the reader consumes the stream exactly to its end.